The device-info field that holds the endpoint's "VerboseName" driver property is called string50. That name says nothing about what the field holds, so every reader has to look up its doc comment. Examples are the noise-reduction model checks against "6646X1" and "CMA196" and the orange-border decision in the endpoint console. The main window's reorder callback is also misspelled as OnEndpointConsoleOrderdChanged. Please give both clear names that match their meaning. Device detection, which consoles send noise reduction, the border visibility and drag reordering must all behave exactly as they do now.

Today the device info type declares a public string named string50. Its comment already says it is the device's verboseName. It is filled from the "VerboseName" property when devices are enumerated and reset to string.Empty by default. The endpoint console reads it in two places. One is at construction, where the orange Border_IsCMDevice is hidden if it is empty and at most one license category is present. The other is in the CMHID_NR case, which writes noise reduction only for "6646X1" on capture or "CMA196" on render. The driver's HID lookup repeats that same pair check, and a test asserts "CMA196" on the render device. The code is correct. The only problem is that the name is opaque, so I am renaming the field to verboseName to match the property it comes from.

This is a pure rename, not a wrapper or a second field, so there is no chance of two names drifting apart. Every reader changes together: the enumeration assignment, the default reset, both NR checks in the driver and the console, the border condition, and the test assertion. I also update the comments that mention string50 so they don't go stale. Because it is a public field, anything else that touches it will fail to compile until updated. That is the point, and I will rely on the build to find any remaining users.

While I am in the console's mouse-move handler, I am renaming MW.OnEndpointConsoleOrderdChanged to OnEndpointConsoleOrderChanged. The method on the main window and the doc comment that mentions it get the same fix. Its argument stays the total offset since the press, Canvas.GetLeft(this) - startPosition. The existing test on the render device's verboseName should keep passing under the new name. No new behaviour needs testing.